The workspace panel in the MD5 Converter form is sized by hardcoded padding values. If the form's padding changes, the panel no longer fits the space below the top controls and inside the padding. The panel should follow whatever padding the form actually has.

On resize, the handler moves l_help and sizes p_workspace. The height is Height minus a literal 5 minus 130, and the width is Width minus a literal 10. The comment says the 5 is the form's padding and the 10 is presumably 5 on each side. These values only stay correct while the designer padding really is 5 all around. Any change to it leaves the panel overlapping the padding or leaving a gap.

I'll take the form's Padding property directly: Padding.Bottom for the height and Padding.Horizontal, which is left plus right, for the width. That keeps asymmetric padding correct too. The 130 offset for the top controls stays a constant, as it does now. The l_help offset of 48 also stays, and it probably needs a look at some point. A test should set an unusual padding, resize the form, and check that the panel's size equals Width minus the horizontal padding by Height minus the bottom padding minus 130.